Several UI test files each simulate a user clicking a control by calling the protected OnClick method through reflection. Some tests inline that call and one test class keeps its own private helper for it. This duplication makes the tests noisy and easy to get inconsistent. Tests should have one shared, readable way to fire a control's click, the same way grid cells already do.

Right now the reload tests in this file fetch the PictureBox1 with Own, then call GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke on it with EventArgs.Empty. They do this twice, once before checking for the "nicht gespeichert" message and once before checking for "Fehler beim Speichern". ListJobTests has the same inline reflection call. Another test class has a private Shared Klick helper that does exactly this. The shared HostStart module already has ClickCell for grid cells, so a ClickControl next to it is the natural place. I prefer that over making the existing Klick helper public, because it lives inside one test class.

I add ClickControl(c As Control) to HostStart, using Reflection.BindingFlags fully qualified as ClickCell does. I replace both reflection calls in this file with ClickControl(Own(Of PictureBox)(main, "PictureBox1")), which also drops the local reload variable. The call in ListJobTests changes the same way. The other class's Klick calls switch to ClickControl, and Klick goes away. Behaviour must stay identical: the Application.DoEvents calls and the assertions after each click stay as they are. After removing Klick, I need to check whether that class still needs its BindingFlags import. The existing tests should keep passing unchanged, and that pins the refactor down.